User searches by keyword only match when the letter case matches the stored data. Searching for an upper-cased name finds nothing even though a user with that name exists. Keyword searches against the SQLite database should ignore case, as people expect.

The DbContext is registered with UseSqlite on the raw connection string. EF Core translates string.Contains into SQLite's instr(), and instr compares case-sensitively, so the keyword filter misses rows that differ only in case. I could lower-case both sides in every query, as the email check in AccountService already does with ToLower. That spreads through every search and is easy to forget. Instead I build the SqliteConnection myself and register a replacement instr with CreateFunction. It uses IndexOf with OrdinalIgnoreCase plus one, so it keeps instr's 1-based result and its 0 for no match. It returns null when either argument is null, as the built-in does. I mark it deterministic and pass the connection to UseSqlite with context ownership, so it is disposed with the context.

Ordinal-ignore-case differs a little from true culture folding, which is acceptable here. The users test should pin this down by searching with tag.ToUpper() and still finding exactly one user.